In ExpansionPackageUtility, the version name that is read from the Android application ends up in a variable called packageLocation. That name suggests a filesystem path, but the variable actually holds a version string and is never used. Readers have to rely on a comment to avoid being misled. The variable should be named after what it really holds, so the code can be read correctly at a glance.

Right now the method declares packageLocation next to packageName. It then stores the result of ApplicationUtility's static versionName call in it and never reads it again. Only versionCode goes into version and ends up in the file name. The existing comment admits the mismatch: it says versionName goes into packageLocation, which is never used. A variable named for a location that holds a version string is misleading. The name also clashes conceptually with the caller in ole_playMovie, which is being renamed to use packageLocation for the real resource path returned by GetExternalResourceLocation.

I will rename the variable to versionName and shorten the comment so it only says that versionName is unused and that versionCode alone appears in the file name. I could drop the call entirely, but that would change runtime behaviour by skipping a JNI call. A rename keeps behaviour identical. Because nothing reads the variable, no test result should change. A check only needs to confirm that the computed path and the version code are still the same.